Client listings for angle selections 30 and 49 fail because the generated SQL is malformed. Selection 30 leaves a dangling comma and references an adviser alias that is never joined. Selection 49 appends a filter without a leading "and". They should return rows, with adviser branch names filled in where an adviser exists.

The client query builder for case 30 selects cl.* plus adv.branchcode and adv.branchname with a trailing comma before From. Nothing in the statement ever introduces the adv alias, so the SQL cannot run. Case 49 builds its extra condition as " ca.agentccode ='' ". That text is concatenated directly after the firmnumber comparison with no "and", and it uses a ca alias that isn't there. Case 50 has the same missing "and". Cases 31/33/36 lack the comma after cl.* and put Where before the branchm join. The fix is to left-outer-join brokaddm as adv on branchid and branchcode in each affected case. I use a left join rather than an inner one so that clients without an adviser still come back, with a null branch name.

The test should pin that case 30 returns both clients ordered by the given sort string, with BRANCHNAME "Adviser one" for the first and null for the second. That null proves the left join keeps unmatched clients. Case 49 should execute and return no rows. gcErrormessage should read "LOADED 0", showing the query succeeded rather than erroring.